In the SetupTool installer steps, a failed download crashes or hangs the step instead of letting the user try again, and the installer processes are never released once they exit. A failed download should bring the Download button back, and every finished install process should be cleaned up.

The DownloadDataCompleted handler clears IsDownloading and then passes e.Result straight to _resourceManager.SaveFile and Install. When the download fails, e.Error is set and reading e.Result throws, so the step gets stuck with no way to retry. I check e.Error first. If it is set, I set CanDownload back to true and return early, so the Download button comes back. I don't try to retry automatically or show an error text. I only give the button back. A cancelled download probably also sets e.Error, and this check covers it too. The same guard goes into the sibling installer step that has the same handler.

Each install path creates a Process, hooks Exited, and starts it, but never disposes it. I call installProcess.Dispose() at the end of each Exited handler, after the dispatcher call, so the process handle is released once the follow-up work has run. A test should make a download fail and assert that CanDownload turns true again without Install being called.